The Windows service project no longer builds. Several places refer to backup enum members by names that other files in the same project do not use. The interval backup rule is called TimeIntervalRule in one file and 按时间间隔备份 in another. The automatic backup category is called Common, and there is a similar mismatch for manual backups. A stray namespace import also appears in the scheduling file. I want every file to use the one consistent set of enum member names so the service compiles again. Interval scheduling and cloud upload selection should keep behaving as they do now.

In this file, the interval scheduling path checks whether the stored LastBackUpTime uses the interval rule. If it does, it steps forward from that time. If not, it saves now under that rule, and while the service is running it saves the next run time. Each of these checks and saves refers to BackUpRule.TimeIntervalRule. The cloud upload sweep picks records with IsUploadCloud set, a null or false YunBackUpStatus, and BackUpCate.Common. Other files in the service already use different names for these rules (按时间间隔备份, 按时间点备份), so the project cannot agree on one set of members. The fix is to settle on the names I am aligning the whole service to: 间隔时间备份 for interval backups, 按时间备份 for time-of-day backups, 自动备份 for the automatic category and 手动备份 for manual backups.

I could add English aliases to the enums instead, but duplicate members with the same value would make comparisons and LiteDB storage ambiguous. So I am changing the call sites. It matters that the save and the compare in this file use exactly the same member as the other scheduling file. Otherwise a restart would never find a stored interval rule and would keep resetting the base time. Mapping Common to 自动备份 is an inference from the comment that calls these "common backups" for upload. I still need to check that it is the category that automatic runs write.

Because LiteDB probably stores enums by name, any LastBackUpTime document saved under an old member name might not map back to a member. I need to check that reading such a document fails gracefully, meaning it ends up on the path that saves a new base time, and does not throw. The BELRETIA.OSS.Libaray import looks unused in this file, and I intend to drop it. A build will confirm whether anything here still needs it.

A test should save an interval LastBackUpTime through this path. Then, with isFromClient false, it should check that the realignment branch is taken and the next time lands after now. It should also check that the upload query returns only 自动备份 records that are flagged for cloud upload and not yet uploaded.